When the parking sensor HUD panel is shown, its header and body should slide in with their full animation. Today the panel appears instantly in its final position, with no slide. The panel should play the slide-in from the beginning each time it opens.

In this branch, I get the Animation components from parkingSensorDescriptor.ParkingSensorHeader and ParkingSensorBody. I set the time of the "sliding_parkingSensor" and "slidingBody_parkingSensor" clips, set their speed to 1, and then call Play. The time is currently set to each clip's length. With a forward speed of 1, the clip therefore starts at its end, finishes at once and snaps to the last frame. That is why there is no visible slide. Starting at length fits a reverse playback with speed -1, which is probably what the hide path does, and this branch likely copied that setup.

The fix is to set time to 0f for both clips and keep speed at 1. The slide-in then runs from start to end. I will leave the speed and Play calls as they are. One case to check is reopening the panel while the hide animation is still running: resetting to 0 restarts the slide, which seems acceptable. A test should confirm that after showing the panel, both clips begin at time 0 and move forward, instead of ending on the last frame.